When a notification limit saved in one unit system converts to a value just outside a control's range in the other, the Notification Limits dialog stops loading and later settings fall back to designer defaults. A gust limit of 90.1 mph, for example, resets NotifyStop. Out-of-range converted limits should load without losing the other settings.

In the imperial branch of the notification form, each NumericUpDown Value is assigned straight from the stored option. A value outside Minimum or Maximum throws, and the surrounding try jumps to the catch. Every later field, including the check boxes, then keeps its designer value. When the dialog closes, those defaults are probably written back, so a saved NotifyStop of 20 is lost. Rounding during unit conversion is the likely cause. 145 km/h at the top of the metric gust range becomes 90.1 mph, which probably sits just above windGustGTV.Maximum.

Raising the designer ranges would only move the edge, so I'll clamp each value to the nearest end of the control's range instead. Wind gust, wind average and pressure change can overflow in either direction, so they get both Math.Max and Math.Min. Pressure LT/GT get only a floor, and the temperature, dew point and apparent change fields get only a ceiling. The comment needs to describe this. The test should write a gust of 90.1 with NotifyStop 20, show and close the form, and check that NotifyStop is still "20".